The schema query builder classes in the GraphQL API manager, such as UpdateUserRequestPayloadQueryBuilder and the notification payload builders, fail to compile. Each With… method takes an optional include directive and an optional skip directive and passes both on as one directive collection. The way that collection is built is rejected by the compiler, so the whole schema layer cannot build. Every With… method should compile again and keep working as intended. Fields should still accept either directive, both, or neither, and the resulting query should be unchanged.

Every With… method in these builders, both WithScalarField calls such as WithSuccess or WithMessageCode and the WithObjectField call in WithData, builds its directives as an implicitly typed array of the include and skip parameters. The include parameter is declared as IncludeDirective and the skip parameter as SkipDirective. Because the parameters are typed, the array elements carry those declared types even when the caller passes null.

That is the cause. C# infers the element type of an implicitly typed array only from the types of the elements themselves. It picks one of those types that all the others convert to. It never climbs to a shared base class. IncludeDirective and SkipDirective are siblings, so neither converts to the other and no best type exists. The compiler reports an error instead of inferring a directive base type. Both types do convert to GraphQlDirective, and that is the type the builder helpers probably expect for the directive collection. So the element type has to be stated rather than inferred.

I will write the array as new GraphQlDirective[] {include, skip} in every method. There are other options. I could cast one element, for example (GraphQlDirective)include, which is enough to steer inference. That works, but it is less obvious to a reader and asymmetric between the two directives. Changing the method parameters to GraphQlDirective would loosen the public signatures, so callers could pass a skip where an include belongs. Naming the array type keeps the signatures, the element order (include first, then skip) and the null handling exactly as they are. It only gives the compiler the type it cannot find alone.

The null case still needs care. When a caller gives neither directive, the array holds two nulls, as before. When a caller gives only one, one slot is null. None of that changes, so whatever filtering of null entries the helpers do stays responsible for it. The same pattern also appears in CreateNtfyMsgTextPayloadQueryBuilder, UpdateNtfyMsgTextPayloadQueryBuilder, CreateNtfyUserEmailPayloadQueryBuilder and probably many more builders in the schema namespace. The build stays broken until every occurrence, in both scalar and object field methods, is fixed the same way. A project-wide search for the implicit array next to include and skip is the way to find them all.

The first check is that the schema project builds. Beyond that, a test should build a query with a field that has only an include directive, one with only a skip directive, one with both, and one with neither. The rendered text should carry the matching @include and @skip annotations, or no annotation when both are null. The test should also cover one object field through WithData, so the WithObjectField path is pinned down too.